The character brush draws villager design cells in the wrong place and colours them as the wrong body parts. It reads canvas coordinates as if they were already figure coordinates. Cells picked on the canvas should land on the figure the same way the avatar's own cells do, and take that cell's part.

Right now CharacterBrush.At turns a design cell into a point by taking x as-is and adding half a unit to y and z. PartOf hands the raw x, y, z straight to VillagerBodies.PartOf. The brush's cells come in canvas coordinates, though. The avatar's cells are moved onto the figure by x - 32 and z - 16. Because the brush skips that move, the figure's columns can't stand either side of x 0 as the comment claims, and PartOf is asked about the wrong cell, so the parts come out wrong.

I will apply the same offset in both places rather than leave it to each caller. At subtracts 32 from x and 16 from z before the half-unit centring, and PartOf subtracts the same amounts before calling VillagerBodies.PartOf. Then position and part can't drift apart. I should check that no caller already subtracts the offset itself, or it would be applied twice. A test should pin down that canvas cell (32, y, 16) maps to (0, y + 0.5, 0.5), and that PartOf(x, y, z) equals VillagerBodies.PartOf(x - 32, y, z - 16).